Several message classes in the NetClient namespace override the internal Size property with a getter that declares a local integer, sets it to zero and returns it, without ever touching it. For messages that carry no payload this is noise. It reads as if a size calculation was meant to be filled in, and it adds clutter across many near-identical classes. The cleanup should make these getters plainly state that the size is zero, with no change in behaviour, so the classes are easier to read and review.

In thirteen places the internal override of Size has the same getter body: a local Int32 named size is set to 0 and returned straight away. Nothing is added to it in between, so each getter always yields zero. Other Size overrides in the file probably do build a size from their fields, which is where this pattern comes from. For these classes, though, the local is dead weight. It suggests missing work where there is none.

I want each of these getters to return 0 directly. I keep the getter block form rather than switching to an expression-bodied member or a shared base-class default. That keeps the edit small and matches the brace style of the other overrides nearby. It also avoids questions about the language version or about changing the base class contract. Taking the override out and relying on the base would be a bigger change. I would first need to check what the base Size does, and removing the override could change behaviour if the base is abstract or returns something else. So every override stays in place, and only its body is reduced.

There are no edge cases, because the value returned is still exactly zero in every affected class. Callers that use Size for buffer allocation or length prefixes see no difference. Nothing else in the file needs to change. I only touch getters whose local is never modified, and I leave any Size getter that accumulates field sizes as it is. A test, if one is worth adding, would construct each empty message type and check that Size is 0 and that its serialized form is the same as before.